The text fade effect lets alpha drift slightly past 0 or 1 at the end of each step before it reverses. Its start on enable also runs before alpha is reset to opaque. Alpha should stay within range and every fade should begin fully opaque.

In TextAlphaFade, OnEnable starts the StartFade coroutine when isAwake is set, and only afterwards resets image.color's alpha to 1. The coroutine runs its first step at once on StartCoroutine, before OnEnable returns, so that step works from whatever alpha was left over. Inside the loop, color.a is decreased by speed * Time.deltaTime without any limit. With a large delta it overshoots past 0, and the overshot value gets written to image.color before the `<= 0f || >= 1f` check flips direction. The code's own comment admits this.

I move the alpha reset ahead of the StartCoroutine call and clamp each step with Mathf.Clamp01. Clamping keeps the existing bound checks valid, because landing exactly on 0 or 1 still trips them. ImageAlphaFade has the same overshoot and gets the same clamp, against its own max. A test should confirm that alpha never leaves [0,1] under a large deltaTime and that re-enabling starts from 1.